When the address context is set up again, for example after reloading stores, the receiving method the user chose earlier (delivery, express delivery, car pickup) is lost. The new models are built and selection returns to the default. The user's earlier choice should carry over into the rebuilt models.

The setup method rebuilds all four receiving-method models: pickup, delivery, express delivery and car pickup. It seeds them from the active store and then calls SetReceivingMethod with preselectedReceivingMethod. SelectedReceivingMethod still points at one of the old model instances, and that instance is replaced, so the user's earlier method is forgotten. Before the models are rebuilt, I can work out which method was active by comparing SelectedReceivingMethod by reference against ExpressDeliveryData, DeliveryData and CarPickupData. If it is null or matches none of them, I treat it as Pickup. This has to happen first, because afterwards those properties point at the new objects.

The resulting enum value is then passed to SetReceivingMethod once all four models exist, since RegionDefault may fall back to PickupData. I keep the existing preselectedReceivingMethod call after it, so an explicit preselection still wins when it sets something. I still need to check whether SetReceivingMethod with the default value resets the selection to pickup. If it does, the restored method is overwritten again, and the carry-over only works when no default is passed.

A test should set up the context, select delivery, set it up again, and check that the delivery model from the new setup is selected. It should also check that a first-time setup selects pickup.